Under Mono on Linux, the step-data folder never sticks. Any path without a drive colon is treated as having no drive, so a valid absolute path such as /home/user/data is replaced with the default "Form" folder under the current directory. Rooted Unix paths should be kept as they are, and Windows behaviour should not change.

Check_StepDataFolder treats Conn_FolderSel_txt as driveless when it contains no ":". In that case it swaps in FolderMakeManage(Directory.GetCurrentDirectory(), "Form"). On Windows this works, but a Unix absolute path has no colon, so it is always thrown away. Set_CsvFileName elsewhere is also being taught to split on '/', so a folder taken from a Mono dialog would be reset right after being set. I will keep the colon test and also accept text that starts with "/". I am not using Path.IsPathRooted because it would also treat "\foo" as rooted and change what happens on Windows. The documentation comment needs to state the new rule.

Edge cases: a bare relative name like "data" is still replaced. A backslash UNC path still has no colon and is still replaced, as it is today. A "//" path now stays. In the same change I am moving the definition fields out of this file, including s_BootInit, s_EditModel, s_MaxValue and s_Edit_SelMem_rd. I still need to confirm that another part of the class declares each one exactly once. Tests should check three cases: "/home/x" is kept, "C:\x" is kept, and "data" becomes the default folder.